On Windows releases with a major version above 6 (for example Windows 10), the tool behaves as if it were running on XP. It tries to use the legacy wireless service WZCSVC, shows a warning meant for older systems, and takes the old registry path. Only pre-Vista systems should get that legacy handling, so the tool works properly on current Windows.

Three places in this class read Environment.OSVersion and decide on the legacy path with !vs.Major.ToString().Equals("6"). That treats every major version other than 6 as legacy. It is right for XP (major 5) and wrong for later Windows (major 10). The first check's own comment says later releases also try to start WZCSVC, and that service does not exist there. Constructing a ServiceController for it and reading Status would probably throw. The second check also shows the Vista warning on newer systems, and the third sends them down the read-only registry branch that comes before SetReg.

I'll replace all three with a numeric vs.Major < 6. It says what is meant, needs no string work, and stays correct for future versions. Version 6 (Vista through 8.1) keeps its current behaviour. The warning text still says "Winodws Vista"; I'm leaving it alone. A test should pin down that major 5 takes the legacy branch and that majors 6 and 10 do not.